Escape on the start screen quits the game even when it should only close the settings or the level selection. After resuming with the Continue button, the next Escape does not reliably leave the game paused. After a scene reload, a reward video grants its reward twice. The free edition's bundle name is misspelled. All four should behave correctly.

In the Escape handler of `UIManager.Update`, the branches that back out of settings or the level panel run first. Then `Application.loadedLevel < 1` quits anyway, so one press both closes the panel and exits. I want to compute `onMenu` before any branch runs: settings inactive, and the level panel either inactive or with `levelPanelPosition.tweenFactor == 0`. It has to come first because those branches change the panels in the same frame. The quit check then also requires `onMenu`. For the in-game branch, `flag` probably stays set after a button continue, which makes the pause undo itself. So I clear `flag` before `OnPause()`, leaving the `FalseBooleanValue` coroutine as it is.

`AdEngine.onCompleteReward` is static and outlives the scene. Each `UIManager` subscribes `onRewardAdCallBack` and never unsubscribes, so a reload stacks handlers. Unsubscribing in `OnDestroy` fixes that. The bundle name `"om.freeman.bike.free"` also needs its missing "c". Tests should cover these cases: Escape from settings and from the level selection does not quit, a second Escape from the menu does; Escape after a button continue stays paused; and after two starts, one reward logs a single callback.